The error message returned with a nonzero controller code from the AMSL configure call comes back with junk after the real text. Only trailing nulls are trimmed, so anything left in the receive buffer past the first null leaks into ErrMsg. The message should end at the first null, the same way the save-config reply already does.

When the controller code is nonzero, the decoder reads a 3000-byte slice of Pmcxi.rcvBuffer starting at offset 16 as UTF8, strips trailing '\0' characters, and converts "\n" to Environment.NewLine. The reply text is null-terminated, but the shared receive buffer probably still holds bytes from an earlier, longer reply. A previous 2000-byte config-info reply is one example. Those bytes sit between the terminator and the trailing zeros, so TrimEnd keeps them. The fix is to cut the string at the first null with IndexOf and Substring, matching DecodeSaveConfigReply. If no null is present, the whole slice is kept. The newline replacement stays after the cut.

A test should send a long reply first to dirty the buffer, then a configure reply with code 7 and "no bays\nline 7\0". It should check that PmcRtn is 7 and ErrMsg is exactly "no bays" + NewLine + "line 7".